On Mono, when a dialog or child form closes, the main menu (frmEVRILIX) beneath it is not reactivated. Its Activated does not run, so NazivForme stays pointed at the closed form and the menu's hover highlighting stops working. After a dialog closes, the form underneath should become active again, as it does on Windows.

Every form sets NazivForme = Me and refreshes itself in its Activated handler. On Windows the form beneath a closing window is reactivated before ShowDialog returns. Under Mono that is left to the window manager, which often does not do it. After a dialog such as frmGridF1, which TRAZI1 opens, is dismissed, NazivForme still names the dead form and the menu does not react to mouse movement. I don't want to patch each form's closing path. I'll hook Application.Idle to attach a HandleDestroyed handler to every open form. When a handle goes away, the handler finds the topmost visible form that is still alive, toggles Mono's private IsActive so Activated fires, and posts Activate for keyboard focus.

The handler is removed before it is re-added, so a form shown again keeps only one handler. Handle recreation has to be ignored. When IsActive does not exist, the handler should do nothing, since there the system handles reactivation itself. The test attaches PratiForme to Idle, because the Startup hook probably does not run under the test host. It opens the menu, runs TRAZI1 and checks that frmGridF1 opened. It then asserts that NazivForme is the menu again and that Label1_MouseMove still turns Label3 red. The Idle handler is removed in Finally.